When the Manager object is missing, as in a test level, a magnet that dies should still play its death and respawn like normal, and the next magnet should be able to die and respawn the same way without errors. The test should cover this case so it stays working.

In MagnetDestroy the death path calls buttonScript.loseMagnet() without a check. That HUD script probably belongs to the Manager, so with no Manager it is null and the call throws before the delay tween is set up. The tween also ran for a fixed 1 second, and timeUntilReload only set the end value, not the wait. I'm guarding the loseMagnet call with a null check so the particles and the respawn delay still run. I'm also making the tween last timeUntilReload seconds, because that is what the name promises. Skipping the death logic entirely when there's no HUD would be wrong, since the magnet must still respawn.

In the existing test, the first death happens with the Manager present and the HUD colour is checked. Only after that does the test destroy the Manager. It then checks that the magnet disappears after 65 frames, that Magnet Spawn stays at (4, 1, 0), and that a new magnet exists. Next it puts that second magnet at (28, 0.4) to kill it with no Manager present. It asserts the second magnet is destroyed and that another one appears. NoErrors() confirms nothing threw.